Callers today have to write UnityUtils.Reset(t) and cannot call it as t.Reset() on a transform. There is also no helper that moves a GameObject and everything under it onto a layer. New UI and model code needs both. Without them, each caller rewrites the same loops and calls.

Today UnityUtils.Reset takes a plain Transform argument. It puts localPosition at zero, localRotation at identity and localScale at one. Nothing in UnityUtils handles layers. Code that shows models in the UI probably needs to put a whole hierarchy on one layer so a UI camera renders it. Writing that walk in each place invites copies that only set the root. So I make Reset an extension by adding `this`, which keeps existing static calls compiling. I also add a SetLayer extension on GameObject that sets go.layer and then recurses through each child in go.transform.

I recurse rather than use GetComponentsInChildren<Transform>, which would probably skip inactive children unless told otherwise. Enumerating the transform directly covers inactive ones too. A test should check that a nested, inactive grandchild ends up on the layer. It should also check that Reset still works when called both ways.